An auto-width area whose height refers to a child, while that child's height refers back to Parent.Height, does not generate the way the same area with a fixed size does. It should still generate, and report the cycle as a CyclicReference warning, as a fixed-size area does.

In CalcLength, the early branch (probably the one taken while the area's IsChildrenProcessing flag is set) only sets AutoSizeRequested when it really is an auto-size request. That means AutoHeightResolved holds and the dimension is Height or ChildBottom. But the `return` sits outside that inner check, so every length request in that branch is swallowed. With Width auto and Height an explicit expression, the child's request for Parent.Height matches none of that. It still returns before areaFragment.BaseCalcLength(dim). So whatever cycle detection lies behind BaseCalcLength probably never sees the loop, and the fixed-size behaviour is lost.

I'll move the `return` inside the inner `if`, so only genuine auto-size requests are swallowed and everything else falls through to BaseCalcLength. This is narrower than adding a special case for auto width, and it matches what the flag is for. The comment by the flag in the children-processing code then needs rewording: a stale flag swallows auto-size requests, not all length requests. The test builds this area and child, calls Generate, and asserts that the first warning's code is CyclicReference.